When the auto-spin count runs out, auto-spin ends through its own hand-written shutdown instead of the path a player's tap uses. The two can drift apart, leaving a different end state. Running out of spins should end auto-spin exactly as tapping does, without starting another spin.

Right now, in two places in the auto-spin loop, when `autoSpinCount <= 0` the code resets things by hand. It restores `Screen.sleepTimeout`, clears `autoSpin`, and puts back `spinTime`, `spinTimeIncPerReel`, `spinningSpeed` and `easeOutTime` from their base values before breaking out. A tap that stops auto-spin probably goes through `SpinTap`, which may do more than this copy, such as button or UI state. Having three copies of the same teardown is how they get out of step.

I'll have both count-out branches call `SpinTap()` and then `break`, and update the comment to match. The risk is that `SpinTap` also starts spins. I still need to check that, when called with `autoSpin` still true, it only turns auto-spin off and does not start a new spin. If it doesn't, this would add an extra spin. A test should run auto-spin down to zero in both loops. It should then check that the end state matches a manual tap stop (sleep timeout, `autoSpin` false, base timings restored) and that no spin begins after the last one.